Many test fixtures each carry their own copy of the same routine: start the game's Main on an STA thread in the test's AppDomain, wait for the login window, fill in the 丹朱号 and password, press the accept button, and wait until the lobby has finished initializing. The copies have already drifted apart, for example in how the button is cast and in the diagnostics they give on a timeout. There should be one shared way to get a test logged in to the lobby, so that fixtures stay consistent and a change to the login flow only has to be made once.

Right now StartTests' LogInToLobby starts a background STA thread that runs AppDomain.CurrentDomain.ExecuteAssembly(exe), polls Application.OpenForms for a visible LoginForm, sets cbo丹朱号 and tb密码 through Invoke, clicks AcceptButton, and polls until GameForm.Screen is a MainPage.Layout with InitializeFinished set and the login window hidden. The other fixtures repeat this almost line for line. One of them already goes through LoginWindowTests.Start(exe) to reach the login form, and casts AcceptButton to IButtonControl where the others cast it to Button.

I'm adding an internal static StartTests.LogIn(exe, dzid, password) that returns the lobby Layout. It uses LoginWindowTests.Start for the thread and the form wait rather than a fresh copy, so the startup steps live in one place. I put it on StartTests because Until already lives there and every fixture reaches it through that class. Fixtures that used to keep the ui Thread for later checks lose the local, so I'll read the UI thread back from Gbl.MainForm.Invoke returning Thread.CurrentThread. That should be the same STA thread, since Main probably builds the main form on it. The fixture that decorated its TimeoutException with the open forms and the thread state loses that detail unless Start keeps something similar, which I still need to check.

Every caller gets replaced, including the private LogIn in the arena fixture. The existing tests are what should confirm this: each one should still reach the lobby, and the tests that depend on the ui thread (the crash report and the back-to-lobby helper) need to keep passing.